The main-customer sync in ModPVscout still copies through glpKontakt.Kopiere and casts the GUI callback to UserKundendaten.schreibwerteAufGui. Project data now copies itself and uses a schreibeWerte delegate. Customer data should follow the same conventions, so both screens are handled one way and stay in step.

Right now, when copyFrom on g_projekt.HauptKunde fails, the main customer is replaced by glpKontakt.Kopiere(kundeDaten). The write-to-GUI handler casts func to UserKundendaten.schreibwerteAufGui and calls it with either an empty Galnelio.Kontakt.Kundendaten or the stored HauptKunde. The project-data path is moving from deepCopy to projektDaten.Copy() and to a UserProjektdaten.schreibeWerte delegate. The customer code should match. I will make the fallback kundeDaten.Copy() and wrap it in CType to Kundendaten. Copy probably returns a base type, so the cast is needed. I still need to check that Copy returns a true deep copy, as Kopiere did.

The delegate cast changes to UserKundendaten.schreibeWerte. That delegate must exist on the user control with a signature that takes a Kundendaten. The event that passes func also has to pass a UserKundendaten.schreibeWerte delegate, or the DirectCast throws at runtime. The null branch keeps handing the GUI a fresh empty record and does not store it. A test should cover two cases. First, a failed copyFrom must leave HauptKunde as an independent copy. Second, the GUI callback must be invoked in both the null and non-null cases.